Two problems in the main form. First, after a coregistration run, the new reference volume replaces the old one in the form's volume list. The MIP panel keeps showing and using the old volume, so the display no longer matches the data. Second, pasting a display status from a clipboard that holds fewer than four lines fails instead of telling the user the input is invalid.

At the end of the coregistration routine, the tool's output is read into a new Volume `RI` and given the floating volume's axis vectors. It is offered for saving, then assigned to `vols[0]` whether or not the dialog is confirmed. `mipPanel1` probably holds its own array of volumes, which is never updated, so the panel still renders the previous reference. I'll add a call to `mipPanel1.ChangeVols(0, RI)` right after the assignment, so both arrays stay in step regardless of the dialog result. I'll also update the comment to say the panel's array is replaced too. The panel's existing method is the right way to do this; reaching into its fields from the form would not be. A test should run a coregistration, cancel the save dialog, and check that the MIP panel shows the new volume.

In `miPasteDisplayStatus_Click`, the clipboard text is split on '\r' and `rows[0]` through `rows[3]` are indexed directly, so short input throws an out-of-range exception. I'll check `rows.Length < 4` first, show "Illegal values", and return without touching any text box. Tests: an empty clipboard and three-line text should leave all fields unchanged.